When the register service fails while loading register report data, the failed result carries a generic wrapper message instead of the service's own error text (for example "server offline"). Users should see the real reason, and report loading should not block a thread.

Right now GetRegisterReportDataQueryHandler calls GetRegisterReportData on IRegisterService, holds the returned task, and reads data.Result inside an async method. That blocks on the task. It also means a service fault surfaces as an AggregateException, so the catch below keeps only the outer message and loses the inner one. I will await the call and pass the plain RegisterReportDataListDto to Result.SuccessAsync. An awaited fault rethrows the original exception, so the catch gets the service's own message. I prefer this to unwrapping InnerException in the catch, because awaiting also stops the blocking. The scope and the rest of the catch stay as they are.

The other register and voucher query handlers (cashier report PDF, balance, entries, vouchers) probably block on tasks the same way and need a look. A test should fault each service call with one exception and check that every result fails with exactly one error whose text is that exception's message.